Several data-access helpers in the DBDAL layer spell out the same pattern over and over. They declare a local such as `res`, `resinc` or `sql`, initialise it, assign it once and return it on the next line. This adds noise to code that is mostly SQL text and comments, and makes the methods harder to scan. The helpers should read as directly as possible: each one should hand back its result straight away. Every method must keep its exact signature, SQL text, parameters and return value, because many callers depend on them.

Each public method in this class follows one shape. It builds SQL text, runs it or returns it, and ends with a local that is assigned once and returned at once. The update methods such as `UpdateCxsbByYm`, `UpdateCxsbDzsq`, `Upd_cxsb_tabnameflag` and `Upd_cxsb_msckflag` store the result of `SysDataBiz.ExecuteNonQuery` in `res` and then return `res`. The count methods `Get_sqjd`, `QueryScalarBySbym` and `SelectHgdjcCount` do the same with `Utils.ParseInt(...ExecuteScalar(...).ToString())`. The string builders `RUpd_cxsb_tabnameflag`, `RUpd_cxsb_msckflag`, `RUpd_cxsb_tabnamehxflag` and `BuildCxsbZcsbFlagQuery` declare `sql`, set it to null, overwrite it with one concatenation and return it. None of these locals is read anywhere else, so each one is only an extra name for a value that goes straight back to the caller.

My plan is to return the expression directly and delete the declaration. For the string builders this removes `sql` completely, because the whole statement is a single expression. For methods that build `sql` across several lines, such as `UpdateCxsbDzsq`, `Upd_cxsb_tabnamehxflag` and `SelectHgdjcCount`, I keep `sql` as it is. There it carries real intermediate state, and the step-by-step appends are where the explanatory comments sit. I only drop the result local at the end. The other DBDAL files get the same treatment in their count and builder helpers (`total`, `ret`, `rint`, `__iResult` and similar), so the layer ends up consistent.

I could go further and fold the multi-line `sql` building into one expression per method, or replace `string sql = null;` followed by assignment with a single initialised declaration. I'm not doing that here. It would touch the SQL text lines themselves and move the inline comments away from the clauses they describe. It would also make it harder to check that the statement text is byte-for-byte unchanged. `Get_sqjd` still copies `sql` into `sql1` before executing. That alias is redundant as well, but removing it is a separate small cleanup, so I leave it alone and keep this pass narrowly about the returned locals.

On edge cases, inlining does not change evaluation order or exception behaviour. The call and parse happen at the same point, and an exception from `ExecuteNonQuery` or from `ToString` on a null scalar propagates exactly as before. The comments already note that `count(*)` always yields a row, which is still true. Initial values like `res = 0` were always overwritten before use, so dropping them cannot change any return value. The string builders still call `QuoteLiteral` on the month value, with the same quoting and spacing. That includes the missing space before `and sb_ym` in `Upd_cxsb_msckflag`, which I deliberately do not touch here.

Nothing outside these methods needs to change. Signatures, visibility and return types stay the same, so callers compile and behave as before. I should still grep for any reflection or generated code that might refer to these locals by name, although that would be unusual for locals. I also want to confirm that no build warnings-as-errors setting depends on the old shape.

For tests, the useful pins are the exact strings returned by the `R*` builders and `BuildCxsbZcsbFlagQuery` for a sample month and table name, compared against the current output. For the executing methods, a test against a small SQLite fixture should check that the affected-row counts from `UpdateCxsbByYm` and `Upd_cxsb_tabnameflag` are unchanged. It should also check that `Get_sqjd` and `QueryScalarBySbym` return the same counts, including zero for a month with no rows.